Several test files each build their own temporary B737 aircraft folder and write a config file into it, repeating the same setup code. This duplication should be removed so the fixture is defined once and any future change to it happens in a single place.

Today the test TheLoadedAircraftsSimCfgIsRead creates a B737 folder under a random name in the temp path, writes a sim.cfg holding kb_checklists and a fltsim.0 section, and then adds a checklist htm beside it. At least two other test files do the same thing with aircraft.cfg: one returns the DirectoryInfo and the other returns its FullName. Only the config file name and its contents differ. I will give SimSession, which already holds shared test helpers, one static helper that takes the config file name and the text, creates the folder and returns the DirectoryInfo. Each caller then passes its own name and content.

Returning DirectoryInfo and not a string fits both callers. One uses it directly, and the other takes FullName. This test still writes the extra htm file itself, because only this test needs it. The temp path layout must stay exactly as it is, including the B737 leaf, since the tests derive the .air path from that folder. No new test is needed. The existing tests should still pass unchanged.